The test files in Client.Tests carry a long list of using directives that nothing in them references. This makes the headers noisy and hides which namespaces each test really depends on. Trim each file's imports down to what its code uses, with no change in test behaviour.

This test file imports System.Collections.Generic, System.Linq and about twenty SongsOfConquest namespaces: Gamestate, Menu, Common, Battle, Entities, Skills, Economy, GameActions, the Tooltip and UI namespaces, and others. The test code probably only touches types from System.Text.RegularExpressions, EnginePlayer, SongsOfConquest.Client.Adventure, UnityEngine, Xunit and Zenject. The extra imports look like leftovers from earlier versions of the tests or from copy-paste. Removing them changes nothing at runtime. It only makes the file's real dependencies easy to read. A sibling test file has the same problem with System.Linq, Economy, Facade, UnityEngine and Zenject, so I clean it up at the same time.

The one risk is removing a namespace that an extension method or an unqualified type still needs. The compiler is the check here: if it builds cleanly, the cut is correct. I keep the six imports listed above. No new test is needed. The existing Client.Tests suite should still compile and pass unchanged.